The lock-it-link (hold and re-spin) feature can only signal that it starts and ends. There is no way to announce that its bonus is being recovered, for example after the game resumes mid-bonus. Listeners need that signal so the recovered bonus can be handled and waited on like the other phases.

LockItLinkEvents currently holds event classes for the feature starting and ending. Each carries an Awaiter that the sender waits on, and the end event also carries Reward and IsSpecial. Nothing represents recovery of the bonus, so a resumed lock-it-link session has no event of its own for subscribers to react to. I'm adding a nested BonusRecovery class that follows the same pattern: a read-only Awaiter set in the constructor. I'm leaving out any payload for now, because the recovery data probably arrives through other channels, such as the new ProgressiveBonusFinished slot event that carries StartGame and StartParams. I'm also updating the class comment to mention recovery.

The sender of this event, and whoever completes the awaiter, still need a look in the calling code. If no listener completes the awaiter, the sender could wait forever, so the completion path matters. A test should check that the constructor stores the awaiter it is given.